The grains web-service client can only fetch an inbound romaneio by id. The document dialogs opened from a weighing have no way to save a romaneio or a grain classification. They need one, so that confirming the dialog stores the document on the server, gets back its Id, and links it to the weighing.

Right now the static class Graos has only ConsultaRomaneioDeEntrada, a GET on the GraosAPI romaneio endpoint. The classification dialog I'm building calls Graos.SalvaClassificacaoDeProduto on OK and writes the returned Id back into its DTO. The romaneio dialog probably needs the same kind of call. So both save operations belong here, next to the existing consult method. I'll follow the pattern the Compras client gets for SalvaNotaFiscalDeCompra: a RestClient.Post typed to the DTO, so the caller receives the saved object with Id and TimeStamp instead of a bare success. The sessionId parameter stays for signature consistency, even though the existing Get call doesn't pass it on.

The endpoint paths, GraosAPI/RomaneiosDeEntrada/Salva and GraosAPI/ClassificacoesDeProdutos/Salva, still need checking against the server side. The weighing tests that now open the real document dialogs should confirm that saving through them returns an Id and that the document ends up linked to its weighing.